The table tests are unreliable. Opening the example now shows its first table on its own, but the tests pick a table straight after opening, before that first load has finished, so they can race it. The Fuel Map colour check passes or fails depending on which tests ran before it, because earlier tables widen the shared colour range. The "closed on the graph view" test flips the menu item's checked state directly instead of clicking it as a user would. I want these tests to be deterministic and to drive the form the way a user does.

Today `Pick` takes an optional `open` flag, opens the example if asked, clears the form's text and combo selection, and selects the requested table. Opening the example now loads "Fuel Map" by itself, so `Pick` can race that load. I'll make `Pick` always open the example and wait for "Fuel Map" with the existing `WaitFor`, which probably keys on the form's title. If Fuel Map is the table wanted, it returns there and does not re-pick it. I drop the `open` parameter, though I still need to check that no caller passes it. The navigation-tree test also opens the example and then clears `T.Text`, so it needs the same wait first, or the automatic load could overwrite its state.

The Fuel Map colour assertion reads cell colours from the shared `frmTables` instance. Its `tableMin` and `tableMax` only ever widen as tables load, so the colours depend on test order. Before checking, I'll reset them to 999999 and -999999 and recolour with `ColorDataGridViewCells(-10, -10, -10, -10)`. That should reproduce what a fresh module shows, and it is simpler than building a new form for one test.

For the graph-view setting, the test currently sets `ViewGraphToolStripMenuItem1.Checked` directly and closes the form. That skips whatever a real click does, so the later assertion that `TableGraphView` is "View Graph" is not exercising the user's path. I'll create and show the form on the UI thread, return it, and use `Click` on its `ContextMenuStrip1` and `ViewGraphToolStripMenuItem1`, the same way the test already drives `ViewAllToolStripMenuItem` on `T`. Then I close it and keep the same assertion, followed by the reopen check that it comes back on the graph view.